A comment in the key-building code says the MD5 digest is written as 40 hex characters. That is wrong and misleads anyone reading or maintaining that code. There is also a stray semicolon after the "n.d." fallback block for the object name. Both should be tidied, with no change in behaviour.

The comment above the MD5.Create().ComputeHash call describes the digest as 40 hex characters. MD5 produces 16 bytes, which is 32 hex characters. Forty is the length of a SHA-1 digest, so the comment probably confuses the two. Anyone checking the later cut to 20 characters against the comment would get the wrong idea of how much of the digest is dropped. I only correct the number. The code itself already matches what MD5 returns, and I leave the rest of the comment alone.

Separately, the block that sets name to "n.d." when api.getPatrolObjectName fails ends with a stray semicolon. It is an empty statement and harmless, but it reads like a typo, so I remove it. Neither edit changes compiled behaviour, so no new test is needed. Any existing test of key generation and of object-name lookup should still pass unchanged.